Many of the Ebx structs and row types compute `GetHashCode` with the same FNV-style mixing, but the offset basis and the prime are typed out as raw literals everywhere. Some places write the basis as -2128831035 and others as (int)2166136261, so readers cannot easily tell that these are the same value. A typo in any one copy would quietly change that type's hashes. I want these hashes to draw the basis and the prime from one named, shared place. Every type's hash values must stay exactly as they are now.

Each `GetHashCode` here follows one pattern. It starts from `unchecked(-2128831035*16777619)`, then XORs in each field's hash and multiplies by 16777619, field by field. It appears in the player-scale struct (playerId, scale), the criteria struct (Ratings, EquippedAbilities, BodyType, UseBodyType), the player-style struct, and the depth/playerId/position struct. The same pattern repeats across many other Ebx files, some as one long expression and some as a running `hash` variable. The basis is spelled two ways: as -2128831035 and as `(int)2166136261` inside `unchecked`. Both give the same 32-bit value. The cause is plain duplication of magic numbers, with no single source of truth.

I'll introduce a small shared type, `FNV1Hash`, with `Init` and `Prime`, and substitute them wherever the literals appear. I am keeping the expressions literally as they are: same field order, same grouping, and the same `unchecked` around the leading `Init*Prime`. That way the computed values cannot drift. I considered collapsing everything into a helper method that takes the field hashes, but that changes call shapes across a great many files. It also makes it harder to see that the hash is byte-for-byte unchanged. A named constant is the smallest change that removes the ambiguity.

The edge cases are about arithmetic. If `Init` and `Prime` are compile-time int constants, `Init*Prime` is a constant expression that overflows, so it must stay inside `unchecked` or it won't compile. The later multiplications operate on runtime values and keep whatever overflow context they have today. Both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces use these constants, so the type has to be reachable from both. The existing usings still need a look. The comments that quote 16777619 remain accurate, so I'll leave them. Null-throwing behaviour, such as a null name field, is untouched.

A test should pin down the actual hash values for a few representative instances of types using each style. Those values should be computed with the old literal formula and compared with the new output. The test should also check that `FNV1Hash.Init` equals both -2128831035 and `unchecked((int)2166136261)`, and that `FNV1Hash.Prime` is 16777619.